When object nodes are turned off in the symbol index options, module node creation still walks every object and computes the distinct module set, only to drop every item. That work should be skipped, with unchanged output either way.

Module nodes are built by selecting each object's Module, calling Distinct, and then filtering with a Where on options.symbolIndex.objectNodes != null. That condition never looks at the element. It is a loop-invariant check dressed up as a per-item filter. When objectNodes is null, the code still enumerates objects and builds the distinct set before throwing every entry away. It also reads as if modules were filtered by some property of their own.

I am lifting the null check into a plain if that guards the foreach. The whole enumeration is then skipped when object nodes are disabled. Keeping the Where and moving it ahead of Select would still iterate. The results do not change: modules stays empty in that case, and moduleIndex is still frozen from it. A test should confirm two things. With objectNodes null, no Module nodes are written and moduleIndex is empty. With it set, each distinct module gets exactly one node.